There is no test that checks the booking window's remaining-room counts follow its selected dates. When the dates move to tomorrow night, a booking for tomorrow should take a room off tomorrow's count and leave tonight's untouched. We want this date-specific counting pinned down so it cannot regress.

The server-category tests already cover booking through the window and reading the remaining count. The neighbouring test ends by asserting that one room is left, through a left() helper. What is not covered is whether DestineBussinessViewModel recomputes DestinRoomLeft when GetRoooms is called with a new date range. The helpers BookThroughTheWindow and RoomTypeWithTwoRooms probably place the booking for tomorrow night, given the null argument and the expected counts, but I still need to confirm that. If so, a fresh window opened on today's dates should show 2 rooms left for the type.

I am adding a new test rather than extending the existing one, so the date-change behaviour fails on its own. The test signs in, books one room of a two-room type, and opens a new window, looking the count up by _room_type_title. It asserts 2 left for tonight. It then calls GetRoooms with 14:00 tomorrow to 12:00 the day after and asserts 1 left. No production code changes.